After the player lets go of a direction, the ship keeps leaning toward the last side it turned, because the tilt is still being pulled that way. Releasing the controls should bring the ship back to level, so the visuals match the idle state.

In Update, movimentar is reset to false after each frame that asked for a move, and the comments say a ship with no move request should stay at rest. But eixo keeps its last value. Animar reads eixo.x every frame and calls CurvarDireita when it is positive and CurvarEsquerda when it is negative. So after release one of those keeps firing and fights Desacelerar, which tries to bring the tilt back to level. The ship never fully levels out.

The fix I prefer is to give that existing reset in Update an else branch. When no move was requested this frame, eixo becomes Vector3.zero. Then Animar calls neither curve, and Desacelerar alone returns the tilt to level. I also update the comment in Animar to say this. Clearing eixo inside Animar would be the other option, but it would mix state handling into animation. Update already owns the rest logic, so the reset belongs there.

One edge case is timing. A move staged this frame sets movimentar, so eixo survives until the next Update that finds no call. A test should press a direction, release it, and check that the tilt returns to level. It should also check that a held direction still tilts the ship.